When Great Plains is not installed, the connection class cannot load its connection library, but sign-in and shutdown still try to use it and crash instead of failing cleanly. Sign-in should return false and disposal should complete quietly.

Several resources also leak. Reconnecting drops the previous ODBC connection without releasing it. File retrieval never releases its command or reader. Image resizing discards the old bitmap without disposing it.

Deleting an attachment matches its ID exactly as passed. Retrieval upper-cases the ID first, so a mixed-case ID can be fetched but not deleted.

Right now GetGPConnection resets state by nulling odbcConn and gpConnObject. It then builds a new OdbcConnection and calls gpConnType.InvokeMember("Startup", ...) without checking anything. gpConnType is the type loaded from the GP connection assembly, and it is probably null when the Great Plains registry key is absent. In that case sign-in throws a NullReferenceException. The shutdown path, which runs from Dispose, does the same with "Shutdown", so even disposing an unused instance blows up.

The fix is a null guard on gpConnType in both places. In sign-in I return false right after the guard, because the method already reports failure through its Boolean result. In shutdown I just skip the call, since there is nothing to shut down. I keep both checks at the point of use rather than throwing in the constructor. That way an instance can still be built and asked for its assembly name, which probably comes back empty in this case.

While in this method I also dispose any existing odbcConn before nulling it, so repeated sign-ins stop leaking handles.

In the retrieval method, the OdbcCommand is built outside a using block and the reader is a local inside the try, so neither is ever disposed. I hoist the reader declaration above the try and add a finally that disposes the reader if it was set, then the command. This covers the early successful return and the catch path alike. Wrapping everything in using blocks would mean reshaping the method's several return points. The finally fits its current structure with less churn.

The delete method passes attachmentID raw, while retrieval upper-cases it with appCulture. I make delete upper-case it the same way so both look up the same key.

In the image resize loop, bmpStream is reassigned to the new bitmap after drawing, and the old one is abandoned. It gets disposed just before reassignment. I still need to confirm the caller doesn't hold another reference to the first bmpStream that it expects to stay alive.

For tests, the one I care about deletes the GP v18 registry key and restores it in a finally. With the key gone, it checks that the assembly name comes back empty, that GetGPConnection returns false rather than throwing, and that disposal through the using block completes.